When an incoming internet order file is archived and a file with the same name already sits in the archive folder (or in Archive\Errors), the new file is never copied, yet the source is still deleted. The order file is silently lost. Every processed file should end up in the archive, even when names collide.

StoreFileToArchive builds the target path from the archive folder and the original file name. It copies only when nothing exists at that path, and then removes the source. The comment says so directly: an existing archive entry is kept and the new file is lost. Order files probably reuse names over time, so collisions are realistic. Overwriting would lose the older copy instead, so I want a distinct name for the newcomer.

When the target exists, I'll combine the name without its extension, an underscore, a GUID in "N" format and the original extension. A timestamp or counter suffix could also collide or would need a loop. A GUID avoids that in one step and keeps the extension intact. The existing File.Exists guard before File.Copy stays as a harmless check. I also need to update the comment.

A test should archive two files with the same name. Both must be present afterwards, the first unchanged and the second under a suffixed name with the same extension, and the source must be gone. It should cover both the normal archive and the Errors folder.